The Einsatzgründe selection form's Print still relies on the old Mibelio common data module and report-name constants. Those units are being renamed to Paul across the project, so this form has to follow the rename or its print and preview stops compiling.

Right now Print in the Einsatzgründe select form creates a UnitMibelioCommon.TMibelioCommon on this.fbCon. It builds the report file name from GetReportPath() plus UnitMibelioConst's rsReportStammdatenEinsatzgruende. The shared common module and the constants class are moving to UnitPaulCommon.TPaulCommon and UnitPaulConst. The other select forms (Lager, Geschäftspartner, Maschinen, Personen, Unterlagen, Arbeitsverfahren, Kommentare) are switching to those names the same way. Once the old names are gone, this file would no longer build.

I only swap the type and the constant's qualifier. The local variable stays MibelioCommon, which keeps the edit small and matches how the sibling forms handle it. The report still reads its own fresh copy of EINSATZGRUENDE through the connection, and the rest of Print stays as it is. I should check that UnitPaulConst really does carry rsReportStammdatenEinsatzgruende with the same file name. It is probably worth a print-preview smoke test to confirm the report still resolves and loads.